The credits sequence misbehaves in two ways. On multiplayer clients the credit list can come out different from the host's, probably because the shared random seed does not arrive intact. After the jump to the IxnoVia cameo, that cameo's setup runs a second time. Both should behave as on the host and as in normal play.

On the host, the seed comes from RandomInVisual.Next() with no bound, so it can be any non-negative int. The client waits for that seed in instruction 0 and builds its own list from it. If the seed is carried or stored in a form that cannot hold every int value exactly, the client rebuilds a different list. That path still needs a look, but I think it is likely. Capping the seed with Next(1 << 24) keeps it small enough to stay exact. It still gives plenty of variety for shuffling credits, and it is less invasive than changing how the seed is sent.

Instruction 2 calls Start(), sets the state to IxnoVia and places the teddy by hand, which is the setup frame 1 would do. It also resets iCounter to 0, so the normal frame-1 logic runs again on top of that setup. Starting the counter at 1 skips the duplicate. A test should check that a client's credit order matches the host's, and that the jump runs the cameo setup only once.